Strengthen the voting tests. A vote limited by IP with a 60-hour window must still refuse a second ballot from the same IP well after the first hour, not only straight away. The results page's browser title should carry the vote's name, as its heading does.

Today the IP test casts a ballot and then votes again right away, expecting "该IP已经进行投票，60小时只能投一次。!". That passes even if the window is measured wrongly, for example as 60 minutes instead of 60 hours. To catch that, I age the stored vote_votingdetail rows for that sid by 90 minutes before the second attempt. That is past 60 minutes but well inside 60 hours. I rewrite votedate with strftime in '%Y-%m-%d %H:%M:%f' form. If the stored value is compared as text, that probably keeps the format the page writes, so the shifted row still compares correctly. I still need to check that the window logic reads votedate from this table.

For the results page, the test already loops over both result_0.aspx with sid and without sid, which is the current vote, and checks the h1 and the candidate order. I add a check that the title element holds 结果投票, with whitespace allowed. The page probably needs to set its title from the vote name in both paths, and I need to look at that.